Several boolean parameters in the character controller are all named `flag`. A reader cannot tell what true means without reading each method body. This affects `PreAttackGoToTargetCoroutine`, `isBlockAvailable` and `SetPersistentBlockImmediately`. The names should state the meaning: following the target, or raising the block. Behaviour must not change, and subclasses that override these methods must stay consistent.

Today `PreAttackGoToTargetCoroutine(bool flag)` copies the flag into `_onPreAttackFollow`, which gates the approach loop toward `targetCharacter`. `isBlockAvailable(bool flag)` returns true whenever the flag is false, so lowering the guard is always allowed. When the flag is true it requires `isAlive`, `!isGrounded` and stamina above zero. `SetPersistentBlockImmediately(bool flag)` writes the flag into both `_persistentBlock` and `_onBlock`. A generic `flag` hides all of this, and the summary comments end up carrying the meaning. Renaming to `follow` and `block` puts the meaning into the signatures. I choose a rename over splitting each method into on/off pairs, because that would change call sites and the virtual contract for no gain.

`isBlockAvailable` is virtual. The player controller's override should take the same name and forward it to the base call. While I'm there, that class has other opaque locals and parameters (`a`, `s`, `ja`, `onBattleRatio`) that are worth renaming the same way. C# callers pass these arguments by position, but any call using a named argument like `flag:` would break. I still need to search for those. No logic changes, so a test only needs to confirm that block availability and the persistent-block state behave exactly as before for both true and false.